The two log setup methods each declare a local `now` variable that is used only once, to stamp the start banner. This clutters otherwise short setup code. The methods should log the same start banner with the current time, at the same level and with the same text, but without the single-use temporary.

Right now both setup methods set `LogMode`, build `Log.Logger` with `CustomLogSink` writing to EncryptedLogs.log under `logPath`, and call `LogCreateAndRolling`. Both are in the namespace DisplayWidgetCenter, and one of them is `SetupDebugLog`. Then each captures `DateTime.Now` into a local `now` and concatenates `now.ToString()` into a `Log.Information` banner. The local is read exactly once, so it adds nothing. I'll inline `DateTime.Now.ToString()` straight into the message in both methods. The alternative would be to move the banner into a shared helper, since the two messages differ only by "App Start" versus "App Debug Start". For a two-line cleanup that is more than the task needs.

The behavior stays the same. The timestamp is still taken after logger setup and rolling, because evaluation order within the statement doesn't change. The format still follows the current culture's default `ToString()`. The odd "[DisplayWidgetCenter::BtnConfirm_Click]" prefix and the missing space before the dashes stay untouched, since changing message text is out of scope. A test, if any, should only confirm the banner text and level are unchanged.